The download code has accumulated small warts. There is a misspelled field name in the download icon handler, a stray double semicolon after a log call, a redundant float cast in the progress calculation, and an unused local that captures downloaded bytes. These should be tidied so the code reads cleanly. Behaviour must stay the same.

The downloader computes progress as `(int)(req.downloadProgress * (float)100)`. Because `downloadProgress` is already a float, multiplying by the integer literal 100 promotes it the same way, so the explicit cast adds nothing. The URL log line ends in `;;`, which is an empty statement. In the end-image branch, `len` is declared and assigned from `request.downloadedBytes` but never read; the file is written straight from `downloadHandler.data`. Removing `len` keeps the `downloadedBytes` read out of the path, and that read has no effect on what gets written.

In the icon handler, the private field `bDowloading` is misspelled. I am renaming it to `bDownloading` at every use: the setters, `QueryDownload`, the cancel check, the display toggle, and the reset at 100%. It is private, so no other file should reference it. It now shares its spelling with `globals.bDownloading`, but the qualifier keeps the two distinct. A check that progress still goes from 0 to 100 and the icon still clears at 100 is enough.